The handlers for the multiplication and division buttons in this calculator form contain redundant code. Their default branches parse the display text twice and assign Data.BeforeNumeral twice, using a local variable misleadingly named text. Their multiply and divide cases carry else blocks that only break, right before a break that already follows. Clean this up so the handlers read clearly, with calculator behaviour left exactly as it is.

In both the multiplication and division handlers, the switch cases for a previous multiply or divide apply the operation only when Data.Num_Push is true. Otherwise they hit an else branch that breaks, then fall to an unconditional break anyway. The else adds nothing, so I drop it and let the trailing break handle both paths. In the default branch, double.Parse(result.Text) runs twice: once straight into Data.BeforeNumeral, then again into a local called text, which is written to BeforeNumeral a second time and to Calculation_result. I keep a single parse, store it in a local renamed number since it holds a double, and assign both fields from it. Every assignment and its final value stay the same.

The goal is readability, not new behaviour. Parsing once instead of twice does not change what happens on unparsable input, because the first parse throws before anything is assigned. Data.BeforeButton is still set after the switch. A test should pin down that chaining a multiply then a divide, with and without a digit typed in between (Num_Push), gives the same results as before.